Several heat-exchanger results are wrong. Wall conductivity and the air-layer resistance of non-welded tube jackets are evaluated at the absolute value of the mean wall temperature, so sub-zero walls are treated as if they were warm. The Grashof number uses half the stream-to-wall temperature difference. The approximate area always uses side 1's load, even when side 2 is the product. A side that changes phase, whose flow field is hidden, keeps a stale flow value instead of balancing the product load. These should all give physically consistent figures.

In the heat transfer coefficient routine, the wall conductivity is looked up at Math.Abs of the two wall temperatures summed and halved, and the tube-jacket air-layer resistance uses the same expression. For ordinary hot duties the sign never matters. For a brine or refrigerant duty where the wall sits below zero, though, the property is read at a positive temperature of the same size, which is simply wrong. The mean of two temperatures is already the quantity wanted, so I drop the Abs in both places rather than clamping or special-casing negatives.

The Grashof helper computes t0 as the midpoint of t and tw and then takes |t0 − tw|. Its own comment admits this is half the gap. Gr = gβd³ρ²Δt/μ² is defined on the full stream-to-wall difference, so I use |t − tw| directly and keep the Abs there, since only the magnitude drives free convection. Every Grashof caller shifts at once, including the annular outer side, whose length scale is also moving to the equivalent diameter. A test should compute Gr by hand from density, viscosity, expansion coefficient, the 0.025 m diameter and the mean-minus-wall difference, and compare it to Grashof1 closely.

ApproximatedHeatTransferArea divides HeatLoad1 by the mean temperature difference and the user coefficient. Its comment says it uses the product 1 side load whichever stream is the product, and the code does exactly that, so when product 2 is selected the area comes from the wrong side's load. I switch it to the product-load routine and reword the comment to match.

The flow-recalculation step derives side 2's flow from the product 1 load only when _massFlow2 is NaN or zero, and likewise for side 1. When that side condenses or boils, its flow field is hidden in the interface, so any value left over from an earlier no-phase-change setup silently survives and breaks the balance. I extend both conditions so that a HeatProcess other than NoAggregativeChange always forces the derived flow. The ordering note matters: HeatLoad1 and HeatLoad2 read the Recalc fields assigned just before, so the new condition must stay inside the same block. A test should set a stale flow on a condensing non-product side, on each side in turn, and check that the resulting flow matches the product load. Related fixes elsewhere, such as combining the substance and base validation results instead of overwriting one with the other, belong to the same pass, and the tests should cover them too.